When the guild sovereign battle start UI task is launched, for example through StartGuildWarUITask, no panel appears. The task does not declare which prefab to load or which controller to attach. Players need to see the battle-start screen when a sovereign battle begins.

Right now the GuildSovereignBattleStartUITask constructor only calls the base constructor with the type name and then does nothing. So m_layerDescArray and m_uiCtrlDescArray are left at whatever the base class defaults to, probably empty or null. The UI task framework then has no layer to load and no controller to bind, and starting the task shows nothing. I fill both arrays in the constructor, the same way other UI tasks probably do, instead of loading the prefab by hand in a start hook. That keeps loading and teardown inside the framework.

There is one layer, GuildSovereignBattleStartUILayer, pointing at the War prefab under Guild_ABS with m_isUILayer set. Its controller, GuildSovereignBattleStartUIController, is attached at "./" on that same layer. The layer name in both descriptors has to match. The prefab path and the controller class name still need checking against the project, because a typo would fail only at runtime. A test should start the task and confirm the layer loads and the controller is created on its root.